Localized images and texts that are disabled when the language changes keep showing the old language once they are enabled again, until the next language change. They should always show the current language as soon as they become active, because hidden menus and panels otherwise come back stale.

Both localized components subscribe to Localization.onLanguageChanged in OnEnable and drop the listener in OnDisable. An object that is inactive during a switch never hears about it, and nothing refreshes it when it returns. The image component also refreshes in Start, which runs once. So I want OnEnable to call ChangeLanguage, and the text component's OnEnable to call LocalizeText, right after subscribing. Simply ignoring disabled state would not help, because the listener is gone while disabled.

The catch for the image is ordering. OnEnable runs before Start, and _defaultSprite is currently captured in Start. The first enable would then call ChangeLanguage with no fallback yet, and a language without its own image would probably get a null sprite, losing the editor sprite. Capturing the default in Awake, next to the lookup table, fixes this, since Awake comes before OnEnable. Start's own ChangeLanguage call becomes redundant but does no harm.

Tests should disable an object, switch the language, re-enable it, and check that it shows the new language. They should also check that a language with no entry still shows the editor sprite on the very first enable. The text component's first enable probably needs a look for the same ordering problem.